When the player's death triggers, the death pose (tilted rotation) does not hold reliably: the flicker that was running keeps going for a moment and can overwrite the pose. Once death starts, only the death effect should drive the player's rotation.

Right now, when the death branch is hit, this coroutine sets the rotation to Euler(-30, 70, 0), calls StopAllCoroutines, sets speedAchieved, starts PlayerDeathEffectCoroutine and sets the rotation again. Then it falls out of the if block and carries on into the rest of its body: it records startTime and probably applies the flicker using LeftRotateAngle and RightRotateAngle. The existing comment relies on StopAllCoroutines to halt this coroutine at its next yield. But everything up to that yield still runs first, so the flicker can undo the death pose right after it is set.

The smallest fix is to end this coroutine explicitly with a yield break inside the branch. Reordering the calls would not stop the trailing flicker code, and neither would adding more rotation sets. The comment needs to say the coroutine now ends itself. The HammerEffect and MoveCubeTrigger coroutine restarts are getting a StopAllCoroutines call before each start instead. A test should check that after death, the rotation stays at Euler(-30, 70, 0) and no flicker frame follows.